The test helper that runs raw SQL re-reads Web.config and searches for the PharmacyStore connection string on every call. Tests that run many setup or cleanup statements repeat that file load and lookup each time. The connection string should be looked up once per test run and reused.

Right now the shared Sql helper in SalesPositionTests loads Web.config with XDocument, finds the first "add" element whose name attribute is "PharmacyStore", and takes its connectionString before it opens an NpgsqlConnection. That work is redone on every call, even though the value cannot change during a run. The class already keeps SiteDir and LogFile as Shared ReadOnly fields built from the base directory. The natural fix is to add the connection string as a third such field, initialised after SiteDir, and have Sql use it.

Lazy(Of String) would also work, but it adds ceremony for no real gain. One edge case is that a missing or renamed PharmacyStore entry would now fail in the type initializer rather than inside Sql, and that error is probably less clear. Field order matters, because the new initializer depends on SiteDir. I should check whether other helpers in the project read the config the same way. The existing tests that rely on Sql should still pass unchanged.